In the editor build, there is no test showing that the net login flow lets a developer log in as a chosen account. Typing an account such as "dev-0002" and confirming should log in as that player and close the login panel. Without a test, this developer shortcut can break silently.

The existing LoginTests check the normal login path, ending with "Hero" as the main player name. The editor build (VERSION_TYPE.EDITOR) has its own net login route: a NetLoginBtn, an account input field, and an OK button. I want a test in which a developer types an account, and the game logs in as that account instead of the default. The test starts a TestGame in editor mode. It checks that OtherAccounts is not active at first. It then clicks NetLoginBtn, sets NetLoginAccountInput to "dev-0002", and clicks NetLoginOKBtn.

The test should pin down two things. First, MainPlayerName reads "Player2", which proves that the typed account, not a default, decided who logged in. Second, NetLoginPanel is closed afterwards. I'm assuming the test fixture maps dev-0002 to Player2, so I still need to check the test data for that. I also need to confirm that the editor build really hides OtherAccounts at start.